Only the winning side of a squad war fight is covered by the flow tests. We have no check that a fight the player loses against a guild rival shows its result screen correctly. We also have no check that the loss is counted for both the player's guild and the defender's guild, and for both players, when the player logs in again. Please add coverage for a lost guild battle. It should pin down the defeat result screen and the win/loss tallies that the squad war popup shows after a restart. Losses are a normal outcome, and a regression there would go unnoticed today.

The Modes2Flow fixture plays one long script that includes the J12 guild battle. Tester opens the activity menu and joins the Knights through auto-join. Tester then opens the squad war popup, picks the first squad member (Wolves' Chloe) and starts a battle. After waiting 18, the script shows the guild battle result panel and returns to the world map. This path only ever wins, because Chloe's seeded heroes are weak. The defeat branch of the guild battle result, and the way a loss is recorded for each guild and each player, are never exercised.

To cover a loss, I need a second flow that reuses the same join and fight steps but starts from a seeded state where the defender is strong. Copying the long click strings into a new class would duplicate fragile UI paths. So I pull three pieces out into internal constants on Modes2Flow: the join sequence, the fight-first-member sequence, and the guild battle result panel prefix. The existing script then composes from them and stays behaviourally identical. It still shows SquadScrollRectList between joining and fighting, waits 18 after the fight and clicks the same result paths. I keep the "show" of the scroll list outside the join constant, because the new flow does not need it. I also keep the wait outside the fight constant, because the loss flow waits on the result button instead of a fixed delay.

The new GuildBattleLossFlow uses FlowTests.Play with a seed callback. The callback rewrites the hero stats string "Level": 4, "Attack": 40, "Defense": 10, "MaxHp": 400 into a much stronger attack and HP. This relies on that exact text existing in the seeded state. If it appears for Tester's heroes too, both sides get stronger and the outcome is probably not a clean loss. That needs a look at the seed data, and also at whether Replace touches more entries than Chloe's. Rather than a fixed wait, the script waits for the result panel's Btn_WorldMap, which is more robust to battle length. The timeout passed is 80. The then-script logs in again and opens the squad war popup so the persisted tallies are rendered.

Some behaviour probably lives in other files: the server-side handling that records a defeat, the result screen text for a loss, and the per-guild and per-player W/L counts. Those have to produce what the test expects. I should confirm that a loss still sends the rank-swap acknowledgement the test orders on, since the test expects Packet_GuildBattleRankSwapAck before Packet_FinishBattleAck.

The test pins down a few things. The packet order is StartGuildBattleReq, then the rank swap ack, then FinishBattleAck. The result screen opens with "Defeat | Squad war". The guild battle panel reads "Win | Lose | time | Map | Statistics". The game then returns to MainScene. After the restart, the SquadWar popup must list Knights at 3W 2L and Wolves at 2W 3L. It must also show Chloe at 1W 0L and Tester at 0W 1L. Those tallies check that one loss moves both guilds' counts in opposite directions and credits the defender personally. I build the screen names by trimming the trailing slash from the shared prefixes, so the paths stay in one place.

Because the Modes2Flow script is only recomposed, its existing assertions should pass unchanged. That equivalence is worth checking carefully, including spacing around the semicolons.